The application loader (022) names its file kinds and parameter-handling choices in its own words, for example "Firmware", "LC9", "SetupDataFile", "Backup" or "GDCApplicationUpload". Our application-data model does not recognise these names, so the loader's command files and project descriptions cannot be read into our types. Every one of its names should resolve to the kind or handling we already have, so that loader jobs download each file with the right treatment.

The file-kind enum already carries aliases for other tools' names: Lda maps to LdaArchive, LdaUnpacked and ArchiveFileLoader map to LdaXml, and Loader maps to LflApplication. The handling enum maps Unknown to Undetermined, Pdb to GdcOrEqual and Xlp to EngineerEasyStarterOrEqual. The loader's names are simply missing, so a name-based lookup of its strings fails. I am continuing that alias pattern rather than writing a separate translation table, because name parsing then works with no extra code. The mapping sends program and firmware to BinProgram, curves to LC9Curve or LC7Curve, and the DSC parameter set to GdcParameter. Project and process files go to LflApplication, UI, package and IL-project archives to LdaArchive, and parameter-set, fieldbus and AMP2 projects to LdaXml. On the handling side, uploads map to GdcOrEqual, backups and exports to EngineerEasyStarterOrEqual, and None and Undefined to Undetermined.

Aliases share underlying values, so ToString on a value may return any of its names. I still need to check that nothing formats these enums by name or relies on GetValues returning distinct entries. I also need to check that no new name clashes with an existing member under case-insensitive parsing. The same loader work needs matching aliases in the transfer-medium, licence, storage and folder-key enums, plus a one-argument Identify overload. A test should parse each loader name and assert that it yields the intended existing value.